The arm-slot code writes raw numbers: -1 marks an empty slot and 0 or 1 stand for the sword and the bow. Equip state and event thresholds use bare integers too. This makes the slot logic hard to read and easy to break if the weapon enumeration ever changes. All of these values should be written in terms of the named weapon and item-state values, with behaviour unchanged.

In GameManager, the equipped-arm list, the equip routine and the unequip routine all treat -1 in MODELPLAYERARM.IDArmEquiped as the empty-slot marker. The same sentinel is set as the default for slot 2 in ModelPlayerArm. The weapon enum already has PLAYER_ARMS.NONE, so I will compare against and assign (int)PLAYER_ARMS.NONE instead of the literal. I still need to confirm that NONE really equals -1. If it doesn't, saved arm data holding -1 would stop being read as empty and would be cast to a nonexistent weapon. Ideally a test would check this directly.

I'm keeping the int array and casting at each use rather than retyping the slots to PLAYER_ARMS. Changing the type would touch serialization and the copy constructor, and this should stay a readability change only. The same pass covers the other literals: the default slots become SWORD and BOW, the bow's initial state becomes TYPE_USE_ITEM.USED, and ModelEvent's threshold of 11 becomes NUCLEAR_GUN. Each of these holds only if the enum values match the old numbers, so I need to check them. Tests should cover equipping into an empty slot, unequipping back to empty, and the default slot layout.